Our shared connection helpers hand out concrete SqlClient objects, which ties every caller to System.Data.SqlClient. We want them to expose the provider-neutral ADO.NET base types instead (connection, command, reader, parameter), so code that only needs generic database access no longer depends on SqlClient directly. Code that genuinely relies on SQL Server features, such as resource loading with bulk copy into a temp table and the typed data adapters, must keep compiling and behave exactly as before against SQL Server once the helpers return the general types.

This file loads and synchronises resources against SQL Server. It bulk-copies a reader into the temp table #tResources with SqlBulkCopy over connect.CurrentConnection. It then builds a series of SqlDataAdapter instances whose select, insert and update commands come from connect.CreateSqlCommand, and adds typed parameters through SqlDbType with explicit sizes and DataRowVersion.Original source versions. Further down it reads IW.ResourceString for a given language and country, checks for a module table through sys.objects, and builds adapters against a module table whose name is passed in. Everything assumes that the helper hands back SqlConnection and SqlCommand directly.

The helpers are moving to the base types. CurrentConnection will be typed as a general connection, and CreateSqlCommand will return a general command. Elsewhere, GetSqlConnectionWithAdminIP is becoming a DbConnection, and one caller is already being rewritten against DbConnection, DbCommand, DbDataReader and DbParameter. Once the helper signatures change, every assignment here to a SqlCommand variable and the SqlBulkCopy constructor stop compiling, because those need the concrete SQL Server types.

I could rewrite this file provider-neutrally too, as the backup-history code does. That doesn't fit here. SqlBulkCopy only accepts a SqlConnection or a connection string. SqlDataAdapter's SelectCommand, InsertCommand and UpdateCommand are typed as SqlCommand. The Parameters.Add overloads taking SqlDbType, a size and a source column belong to SqlParameterCollection. The SQL itself is also SQL Server-specific: the # temp table, sys.objects, OBJECT_ID. Going generic would mean swapping the adapters for DbDataAdapter, building parameters by hand, and still needing SqlClient for the bulk copy, without making the code any more portable. So I'll keep the SqlClient types locally and cast at the point where each object is obtained: (SqlConnection) for the bulk copy, and (SqlCommand) for each command handed to an adapter or executed directly. The other caller that wraps the admin-IP connection does the same, casting back to SqlConnection.

The cast returns the same object, not a copy, and that matters here. #tResources is session-scoped, so the bulk copy and the later "SELECT * FROM #tResources" have to run on the very connection the helper already holds, and they still do. The commands keep whatever transaction and connection binding CreateSqlCommand gives them, since I am only re-typing the reference. If the helper ever returned a non-SQL Server connection, these casts would throw InvalidCastException at the first use instead of failing later. Given the SQL Server-only statements, that is the right place to fail. The module-name concatenation into SELECT and INSERT stays as it is; this work is about types, not query construction.

I still need to look at the other callers of CurrentConnection, CreateSqlCommand and GetSqlConnectionWithAdminIP in the project. Each one either moves to the base types, where it only uses generic members, or gets the same cast, where it relies on SqlClient-only APIs. Anything that stored the results in SqlConnection or SqlCommand fields or passed them to SqlClient-only methods will surface as compile errors, which makes the sweep straightforward.

For tests, I'd run the resource import end to end against a SQL Server database. That should confirm the bulk copy into #tResources still succeeds on the helper's connection, that new resource ids and strings get inserted, and that changed texts update on the original key values. I'd also pin the language and country load and the module-table existence check and insert, so all the cast command paths are exercised. A small check that the helper's returned objects really are SqlConnection and SqlCommand instances would catch any future provider change early.